The test host cannot drive the squad-choosing screen the way a finger does. Two taps in a row never count as a double tap, because each tap lets half a second of game time pass afterwards. A drag starts moving on the frame right after the press, but the squad screen only starts a drag once the finger has stayed on the same object for 0.2 s. So tests cannot add units by double tap or drag models onto slots. Taps and drags should behave like real touches, and the map-cell command should still settle as long as it does now.

Right now `Tap` sets the touch to Began and the mouse to down for one frame, then Ended and up for one frame, and then runs `SettleTime` (0.5 s). `Drag` presses for one frame, moves at once through ten lerped Moved frames with a `deltaPosition`, releases, and settles for `SettleTime`. Both repeat the same three statements (set touches, set mouse, `Engine.Step(FrameStep)`) at each step. The squad screen's double tap needs the second tap to come soon after the first, and 0.5 s of settling in between is too long. Its drag needs a press held on one object for more than 0.2 s before any movement, and the present drag never holds.

I'll pull the repeated per-frame work into one small static helper that takes a position, a phase and a button state. It also zeroes `pos.z`, so a world-ish vector with depth never reaches the input layer as a screen position. With that, `Tap` is two frames followed by a short settle of 0.1 s, short enough that two back-to-back taps read as a double tap. `Drag` gets a hold phase: after Began, nine Stationary frames at `FrameStep` (1/30 s), which is 0.3 s and so comfortably past the 0.2 s threshold. Then it runs the same ten moves and the release, and keeps the full `SettleTime`. I'm dropping the explicit `deltaPosition` on moves. Before I do, I need to check that nothing the host runs reads it.

Shortening the settle after a tap changes every caller. The cell command taps a map cell and expects the scene to have settled, so it runs the rest of the time itself, `SettleTime - TapSettleTime`, which keeps the total at 0.5 s. The other callers of `Tap`, probably the click command among them, still need a look to see whether they depend on the longer settle, for example for scene loads or tweens.

Tests should pin the squad flow. Two quick taps on a model fill a slot and turn Play on. Adding or removing a unit changes the stock count. Dragging a model onto a slot adds it, dragging between slots swaps them, and dragging a unit off its slot removes it. Existing map-cell tests must keep passing with the unchanged total settle.